When document validation times out, the method returns failure right away, but the validation keeps running on the same document in the background. The next check, or the disposal of the document, can then touch it at the same time as that run. A timed-out validation should still count as failed, and nothing should touch the document until that run has finished.

Right now the method starts TryValidateTask on a worker through Task.Run and waits up to the timeout in milliseconds. If the wait runs out, it returns false and leaves the task running. The comment states this plainly: the abandoned run keeps working on the document in the background. The return expression also checks val.Result twice, which does no harm but repeats itself. The cause is that returning false on timeout and leaving the work unfinished are tied together. Cancelling is probably not possible here, since TryValidateTask takes no token, and that would likely mean changes elsewhere.

So I keep the timed wait only to record whether the run finished in time. Then I wait for the task with no limit and return inTime && val.Result. A slow run still fails, but the caller gets control back only once the worker is done. The cost is that a validation that never finishes now blocks the caller. If TryValidateTask throws, a Wait call rethrows the error, just as the timed Wait does now when the fault comes in time. A test should check two things: a slow validation returns false, and the document is not disposed or checked again before that validation ends.